The MySQL bulk copy writer no longer fits the reworked bulk operation context that the other providers now use, so MySQL bulk operations are out of step with SQL Server, PostgreSQL and Oracle. It also ignores the keep-identity option on plain inserts, so identity values the caller supplies are never copied. MySQL should honour the configured batch timeout and batch delay, copy identity values when the caller asks to keep them, map each column by its destination name, and stop reading rows when the operation is cancelled.

Right now the writer builds a dynamic MySQL bulk copy object and sets its timeout from `Context.BulkCopyTimeout`. It picks `DestinationTableMemberColumns` for inserts and `SourceTableMemberColumns` otherwise, and maps each entry by `DbColumnInfo.Name`. When `BatchDelayValue` is positive it sets `NotifyAfter` from `Context.NotifyAfter`. It then builds the reader from each column's `ColumnValue` and the bulk batch size. The other providers are already moving to `BatchDelayInterval` and `DestinationName`, and SQL Server and PostgreSQL to the unified `AuditColumns`, so this writer has to follow the reworked context too.

Column selection is where behaviour really changes. Any operation that is not a plain insert copies the staging columns. A plain insert copies either `InsertColumnsWithIdentity` or `InsertColumns`, depending on `bulkOperation.InsertKeepIdentity`. I keep one list, `columnMappingList`, as the single source for both the column mappings and the reader. Mapping index i is the reader ordinal, so building the two from separate lists could misalign columns without any error. Each mapping uses `DestinationColumn.Name`, the name in the target table. The reader takes each column's `Accessor` and the operation's cancellation token through `ToDataReader`, so a cancelled operation stops feeding rows. The batch size no longer goes to the reader.

The timeout now comes from `Context.BatchTimeout`. `NotifyAfter` is still set only when a batch delay is configured, now checked against `BatchDelayInterval > 0` and set to `Context.BatchSize`. That way the bulk copy notifies once per batch, and the delay can be applied between batches. With no delay, the bulk copy keeps its default. The object is reached through `dynamic`, so a wrong member name only fails at run time. I need to check that the binder's returned type really exposes `BulkCopyTimeout`, `DestinationTableName` and `NotifyAfter`.

Tests should pin down four things. A plain insert without keep-identity leaves the identity column out of both mappings and reader. With keep-identity it includes the column, and the supplied values end up in the table. A non-insert operation goes through the staging columns. Mapping names match destination column names even when they differ from member names. A test should also confirm that cancelling the token stops the reader, and that the configured timeout reaches the bulk copy.